The bot brain code is full of bare tuning numbers: pickup timeouts and path limits, repath and roam-pick intervals, enemy memory, the easy-tier radar range, killstreak timings and cluster radii, threat-score weights and stickiness, and the sizes of the history buffers. The same value often appears in several places (the half-second repath delay is one), and a few are opaque, such as the 0.29999995 factor. That makes the bots hard to tune and easy to break when one copy changes and another does not. I want every such value named once, with exactly the same bot behaviour as today.

Right now the bot code hard-codes its tuning everywhere. A pickup trip ends after 6 seconds, a candidate drop is refused if the path is longer than 12, the next pickup look comes 0.5 seconds later, and repaths are scheduled 0.5 seconds out in the pickup, roam and tag-trip code. POIs snap to the navmesh within 1.5. Enemies are remembered for 20 seconds. At tier 0 the radar range is 25. Killstreaks fall back after 20 seconds, require contact within max(3, hunt seconds), allow 1 of roof tolerance, use cluster reach 6 for a mortar and 4 for an airstrike, and retry after 0.5. Threat scoring uses +2, +1.5, +0.5 and −1, a screen width of 0.8, and that odd 0.29999995 multiplier in ThreatBeatsCurrent. The track and recoil history buffers are sized 64, and the trail is sized 8.

The problem is that these numbers have no names and repeat. RepathInterval is really one idea used in at least three places. The 64 for the track buffer appears both where the array is allocated and in the modulo arithmetic that indexes it. If someone changes one copy and not the other, the ring buffer breaks without any error. Named constants fix that, and they also document intent at the call site, for example EnemyMemorySeconds instead of a bare 20f.

I'll declare the constants in the shared partial-class space, so the sibling files that touch the same fields can use the same names. The tag-trip code and the aiming and track-history code use RepathInterval and TrackHistoryTicks too. I considered moving these values into BotDifficulty or the GameConfig, so they could be tuned per tier. That would change data shapes and serialisation, though, and it would invite behaviour drift. This change should be purely mechanical. Per-tier tuning can come later, once the values have names.

The delicate spot is ThreatBeatsCurrent. 0.29999995f is what 1.3f − 1f evaluates to in single precision. So expressing it as ThreatStickiness − 1f with ThreatStickiness = 1.3f keeps the comparison bit-identical, and it reads as "30% above current," which matches the doc comment. I must check that the subtraction folds to the same float and is not promoted to double anywhere. The radar doc comment says "25 m at tier 0," so EasyRadarRange must stay 25. StuckSamples must stay 8, and whatever stuck-detection code walks _trail should probably use the same constant. RecoilHistoryTicks must agree with whatever size NewTickHistory allocates, and that still needs a look. In the aiming code, the lag is still clamped to a literal 63. That is TrackHistoryTicks − 1 in spirit, and it should probably be tied to the constant as well, or it will silently cap the lag if the buffer ever grows.

Array-size constants must be const, not static readonly, if any are used in other constant contexts. They must also be ints, because they size arrays and drive % arithmetic, including the ((lagTick % n) + n) % n wraparound for negative ticks. Every other value is a float constant with exactly the old literal, so no comparison or bound changes. The strict > in the timeout and path-length checks stays strict, the < in the screen test stays <, and the <= in the contact window stays <=.

For verification, I expect identical results. A deterministic replay of a bot match with fixed seeds, run before and after, should give the same per-tick combatant states and counters, such as RoamPicks and StreakPresses. A focused unit test on ThreatBeatsCurrent at the boundary, where the rival equals current × 1.3 give or take one ulp, should lock in the stickiness behaviour. A ThreatScore test with each flag set should pin the weights.